In the mines meteor controller, meteor 1 stays red after it has turned hot and fallen, instead of going back to white at its next recycle. A landing missile also takes the wrong missile off the shared list when several are in flight. A meteor that has already been tapped and hidden can still be tapped again while it falls. Each of these should behave correctly.

In the trigger handler, a recycled meteor is shown again. The branch that turns meteor 1 red calls `checkHot()` and sets `colorDone`. Nothing ever resets its colour, so once it is red it stays red. I'll add an else that calls `whiteMeteor()`, which makes the next recycle bring it back to white. For missiles, the handler calls `missileList.RemoveAt(0)`. That assumes missiles land in the order they were fired, which fails when a later shot aimed low lands before an earlier one aimed high. Calling `Remove(col.gameObject)` removes the missile that actually landed. The tap handler checks `hit.gameObject.renderer`, which is only a null test and is true for every meteor. A hidden meteor that is still falling is therefore hit again. Checking `renderer.enabled` fixes that.

While I'm in the tap path, I'll play the tap sound before the hot-meteor check instead of after it, so it plays before `endGame()` is started. The sibling controllers (metController, metControllerBoss) need the same fixes, and metController also needs to ignore missiles when deciding whether a landing counts. Tests should pin three things. Firing a high missile and then a low one leaves only the high one in the list. The hot meteor is white with `hotMeteor` false after it leaves the screen and recycles. Tapping a hidden meteor twice changes the score only once.